When items are added to the images-without-awards list, the caller asks for a forced refresh, but that request never takes effect. The debounced reorder-and-refresh after a move decides whether to force a refresh from a flag that is always cleared. So a burst of changes can leave the display stale. A forced refresh should happen whenever any event in the burst asked for one.

RefreshAfterMoveTask takes a NeedRefresh argument. Inside the lock, it drops any event that arrives before RefreshAfterMoveTask_LastProcessTime as a duplicate. Otherwise it schedules the work, sets RefreshAfterMoveTask_SavedNeedRefresh to false, and sleeps outside the lock. The dispatched work reads the saved field after the wait, but nothing ever sets it from the argument. A true passed by _ImagesWithoutAwards_CollectionChanged is therefore lost, both on the scheduling call and on any duplicate dropped in the window.

Passing NeedRefresh straight into the dispatched work would only fix the first call, because a later event in the same window is dropped and its request would still be lost. I'll keep the field as the carrier instead. On scheduling I set it to the incoming NeedRefresh, and for each dropped duplicate I OR its NeedRefresh in while still inside the lock. Since the work reads the field only after the sleep, a true from any event in the window survives, and a later false cannot clear it. Each new scheduling starts from that call's own value. The doc comment on _ImagesWithoutAwards_CollectionChanged needs its note that the value never arrives removed.

Tests should check three cases: a single true call forces a refresh, a single false call does not, and false followed by true inside the window still forces one.